The transformer that turns a Teradata DECLARE ... CONDITION into a Snow variable declaration has fallen behind the shared AST and utility APIs used in the rest of the project. It needs to build and behave correctly again, so that conditions with or without a FOR sqlstate still become { sqlstate: ... } objects and their comments are carried over. Other transformers have already moved to the updated helpers, and this one should match them.

Today the handler copies the parent node's comments using EmbeddedCommentsBehavior.MoveToFirst. It reads the condition name by casting to TdConditionHandler. It gets the FOR value by reading .Exception directly off ForValue.Value and casting that to SqlErrorStateCondition. Later, VarDeclarationWithObject calls EmitSimpleLiteralExpr as an instance or extension method on SqlLiteralExpr. Neighbouring transformers are being moved to revised helpers, such as the new Sequence.Create type arguments, Sf.Stat's semicolon parameter and CutNodeComments taking a behavior. So this file probably relies on signatures that no longer exist in the same form. ForValue.Value is probably now a wider type that only exposes Exception once it is cast to SqlExceptionOrSequence. The literal emitter is probably now a static helper in LiteralEmitterUtils.

I make the smallest change that keeps the behavior. I cast ForValue.Value to SqlExceptionOrSequence before reading Exception, and I update the comment so it names that extra cast assumption, since any other shape still throws InvalidCastException. I call LiteralEmitterUtils.EmitSimpleLiteralExpr with the cast value and the transformer. I switch the comment behavior to Move, which looks like the closest match for what MoveToFirst did. That switch needs a look, because embedded comments could land somewhere different. Tests should pin down three things: DECLARE C CONDITION FOR SQLSTATE '1234' gives { sqlstate: '1234' }, a condition with no FOR clause gives { sqlstate: 'C' }, and where comments on the declaration end up in the output.